When a drag starts on an event marker's symbol, the symbol can jump by a few pixels instead of staying fixed under the pointer. The drag offset should be measured from the point where the button was pressed, so the symbol stays anchored where it was grabbed.

SetItemDragStartPosition stores m_iMouseX and m_iMouseY as the last click position. It then computes m_iXShiftPix and m_iYShiftPix as the symbol centre, m_iSymbolXPix plus half of m_symbol.Width (and likewise for Y with the height), minus the current mouse position. If the pointer has moved between the press and the moment the drag is recognised, which is probably the case when a drag threshold applies, the current position is no longer where the user grabbed. The shift is then off by that distance, and the symbol jumps. I base the shift on MouseDownX and MouseDownY, the press coordinates, and keep the centre-based formula. I also reword the comment so it says the shift runs from the press to the symbol centre.

I leave m_iLastClickX and m_iLastClickY set from the current mouse position, because other drag logic probably measures movement from there. I still need to check that MouseDownX and MouseDownY are set on every path that can start a drag. A test should press at one point, move past the threshold, start the drag, and check that the shift equals the centre minus the press point. With the comment's example, a symbol at X 100 with width 10 pressed at 103 gives a shift of 2, whatever the pointer's later position.